The library has no measure type for a strictly positive plane angle, so a value like a pipe bend's BendAngle in Pset_PipeFittingTypeBend cannot be written with the IFC type the schema expects. Users building pipe fitting types need to record bend angles with the correct positive plane angle measure, so that exported files stay faithful to the property set definitions.

Today the measure value classes cover IfcPlaneAngleMeasure, IfcPositiveRatioMeasure and similar types, all built on IfcMeasureValueBase with a double constructor. There is no positive plane angle counterpart. The new bend constructor on IfcPipeFittingType writes NominalDiameter as IfcPositiveLengthMeasure and BendAngle into Pset_PipeFittingTypeBend, and that property wants IfcPositivePlaneAngleMeasure. Using plain IfcPlaneAngleMeasure there would write the wrong type name into the property value.

I am following the one-line pattern the neighbouring classes use. The new class is serializable, derives from IfcMeasureValueBase, implements IfcMeasureValue and passes its double to the base. I am placing it next to IfcPlaneAngleMeasure. Like IfcPositiveRatioMeasure, it does not check that the value is positive. Whether STEP serialization and parsing pick the type up through its class name, or need a registration elsewhere, still needs a look. A test should build the bend type and confirm the BendAngle property round-trips as IfcPositivePlaneAngleMeasure with its value.